The reader tests are missing coverage and one of them is unreliable. The supplier reconciliations test asks `ListaConciliacoes` for data it has just seeded. Readers can serve cached data per database, so the result depends on which tests ran first. There is also no test for the report of payables linked to receivables when it is filtered by due-date period. We want the reconciliations test to be deterministic and to leave nothing behind for later tests. We also want a test proving that this report, filtered by company, client and due-date period, returns only titles still open within that period.

The existing reconciliations test seeds a supplier with postings dated 10 January, 1 February and 1 May 2024. It seeds a second supplier with none. It then calls `ConciliacoesDeFornecedoresReader().ListaConciliacoes` for 1 March 2024 and checks provisions, write-offs, payables and payments for the supplier that has postings. Other tests in the suite clear state with `DataAccess.Cache.CacheProvider.RemoveCache(w.Db.Connection.Database)` after seeding, which suggests the readers cache lookups per database. If this reader, or something it depends on, reads from that cache, an earlier test can leave data that hides the rows seeded here. In that case `lista.Single(...)` fails or the sums come out wrong, depending on test order.

I clear the cache immediately before calling the reader. I clear it again right after, before the asserts. The second call matters because the `Work` scope discards the seeded rows. Without it, whatever the reader cached would still point at rows that no longer exist when the next test runs. I prefer this to making the reader bypass its cache: caching is production behaviour, and the other tests already handle it from the test side.

For the new test I target `ContasAPagarVinculadasAContasAReceberReader().EmiteRelatorio`, passing a `FiltroDeContasAPagarVinculadasAContasAReceberDTO` with `IdsEmpresas`, `IdsClientes` and `PeriodoDeVencimento`. I need to confirm that the due-period property exists on that DTO and that the reader actually applies it. The report reads from `view_ContaAPagarVinculadaAFaturavel`. I populate it with raw INSERTs, the same way another test writes to `view_pagamentoAFornecedor`, because seeding every underlying table that feeds the view would be heavy. The company and client ids are 900001 and 900002, which keeps the rows clear of real data. The other numeric columns are zero.

There are four rows, each probing one case. "aberta" is due 10 February with 40 of 100 paid, so it is partly open. "paga" is due 15 February and fully paid. "fora" is due 1 April and unpaid. "outra" is due 20 February with nothing paid on 50. The period runs from 1 to 28 February. The test should pin down two things. First, only "aberta" and "outra" come back, which shows that fully paid and out-of-period titles are both excluded. Second, principal minus paid sums to 110 (60 + 50), which shows that partial payments still count and the outstanding balance is right. Ordering the document numbers before comparing keeps the assertion independent of the reader's sort order.